The UI test helpers cannot support tests that load an aircraft folder the way a user does. A test needs to show the main window, pick a folder in its tree, wait until loading finishes, and then read the grid, the details and any dialogs that appeared. Today the helpers fall short. Reading state or pumping events wipes the record of dialogs, so a failure message comes out empty. Asking for the main form from the test thread may not give the form that lives on the UI thread. There is also no way to wait for a condition or to start over with a fresh main form.

Today `Run` does two things. It clears `Dialogs` and then marshals the action through `Host.Invoke`, rethrowing any failure. `Get` and `Pump` both go through `Run`. So every read of a property, and every `DoEvents` tick, throws away the dialogs recorded so far. A test that pumps while a folder loads and then calls `DialogText()` to explain a wrong row count would see nothing. `MainForm()` also returns the `My.Forms` default instance straight from the calling thread. I believe those default instances are kept per thread, so a call from the test thread probably gives a different, unshown form.

I'll split the marshalling out into a private `Invoke`, which calls `EnsureThread` and carries the try/rethrow logic. `Run` keeps its dialog clearing and its answers and then hands off to `Invoke`. `Get` and `Pump` switch to `Invoke`, so only calls through `Run` reset the dialog record. `MainForm()` will resolve through `Get`, so the default instance is always the UI thread's.

On top of that, `SelectFolder` does what a click does. It shows the main form if it is not visible and expands the folder's node in `ExpTree1`. It runs through `Run` with the given answers, so a "save previous edits?" prompt gets a scripted reply. It then waits until the wait cursor is gone and no `frm_LoadScreen` is open. `WaitFor` pumps first, then checks the condition on the UI thread, and returns False on timeout rather than throwing. That lets the test assert with the dialog text as its message. `NewMainForm` sets the default instance to Nothing instead of closing the form, because closing the main form ends the program.

The start-up test moves to its own process, since it exercises File > Exit. It should no longer depend on this shared host. The new load test should pin down several things: selecting a generated aircraft folder yields two grid rows and the title "Test 737 KLM", and the rows are read on the UI thread. If loading fails, any dialog raised during loading must still be in the assertion message.